The wrapper that connects native callers to the DPhyDecoderHSCtlRPC client is very hard to read and maintain. Its helpers and handle types have one- or two-letter names such as ez, ew, ex, fp, fr, eq, f and g. A test also has to check a counter called dh. Nobody can tell from a call site what a function does, so the doc comments have to refer to these names instead of explaining them. I want every one of these names to say what the thing is or does, with no change in behaviour, so reviews and future fixes are practical.

The wrapper holds a block whose first slot is the client handle and whose second slot, 8 bytes further on, is the Msgs handle. Each command entry point reads the handles from that block and calls the client, passing the Msgs error and status fields by ref. It then sends the result through a helper that frees the kept errMsg and statusMsg copies and returns the result as it is. Two more helpers return the last error or status text, either as a fresh malloc copy or as a copy cached on the wrapper. The behaviour is coherent, but the names hide it: ez, ew, ex, eq, fp, fr, the pointer types f and g, the msclr types e and d, and a namespace imported as b. Where the names came from is unclear, and none of them helps a reader.

The cost of these names is already visible. The comment on the wrapper struct has to say "ew and ex" instead of naming what they do. In the other file, the comment in DoRPCCmd describes ez as post-processing the raw result and says its return value, not the client's, goes back to native code. That is misleading, because the helper only frees the kept texts and hands the client's result back unchanged. Opaque names produce vague documentation like this.

I want names that describe roles. eq becomes CopyToNativeString. ez becomes ReleaseKeptMessages. ew and ex become DoGetLastErrMsg and DoGetLastStatusMsg. fp and fr become DoRPCQueryRetF and DoRPCQueryIRetL, which matches the DoRPCCmd family and the client methods they call. The pointer types become gcroot_Msgs and gcroot_Client, and the owning types become auto_gcroot_Client and auto_gcroot_Msgs. The imported namespace becomes CrtImplementationDetails, and the counter dh becomes userCount. I considered leaving the names alone and only adding comments. That keeps every reader translating, and comments drift away from the code, as the DoRPCCmd comment shows. I also considered wrapping the raw pointer arithmetic in a tidier abstraction, but that changes how memory is reached. This task is about clarity only, so a pure rename is the right scope. The struct layout, the offsets and the free logic stay exactly as they are.

The risk is a missed reference. These helpers and types are used across several files: the connect and disconnect helpers, every DoRPCCmd variant, and probably the native-facing entry points that dispatch to ew, ex, fp and fr. Each cast such as (f*) and (g*) must switch together with the type definitions, or the build breaks. I also need to check that nothing outside the project binds to these names by string, such as reflection or export tables. If something does, a rename there would be a real behaviour change and needs a careful look. While I am in DoRPCCmd, I will correct its comment so it describes ReleaseKeptMessages accurately.

The tests refer to Module1.dh directly in the domain-unload test, so that test has to use userCount. Its assertions stay the same: the counter is 1 after load, is 0 after two unload calls, and uninitializing is 1. Any other test that names the old helpers needs the same update.

Because no behaviour should change, the tests should pin down what the names now promise. A Do* call must return the client's result unchanged and free both kept texts. The get-message helpers with copy true must return a new copy each time. With copy false, the first call must fill the cache on the wrapper and later calls must return that same cached pointer until the next call clears it. Null text must come back as an empty string. The existing unload test should still pass after the counter is renamed.